Each of the three routines that append a patient record (the 'A', 'N' and 'X' tokens) to the exchange file can leave that file open and locked if something goes wrong part-way through. Examples are a missing patient field or an I/O error during writing. The file is opened for exclusive use, so every later attempt to write a record fails until the process ends or the garbage collector happens to clean up. The file handle should always be released when one of these routines finishes, whether it succeeds or fails. The bytes written on success must stay exactly the same.

All three writer routines follow the same pattern. Each opens a FileStream on m_fileName in Append mode with FileAccess.Write and FileShare.None, wraps it in a BinaryWriter using m_target_encoding, and works out the record length from the byte or char counts of each field. It then writes the length as a short, the token char, a type byte, the zero-terminated fields and a trailing CR LF, and finally calls Flush and then Close on both the writer and the stream. The Close calls come only at the very end of the straight-line code.

That is the problem. Any exception between opening the file and the final Close skips the cleanup. The likeliest causes are a null field such as data.Name or data.PermanentDentist, which would fail in GetByteCount or ToCharArray, and an IOException from the disk. The stream is then left open with FileShare.None, so the next call to any of these routines cannot open the file, and probably neither can the consuming program that reads it. The lock lasts until finalization, which may be a long time in a server process.

My fix is to put everything after the writer's construction inside a try block, keep Flush as the last step of the try, and move the writer and stream Close calls into a finally. I considered nested using statements, which would be more idiomatic. However, try/finally keeps the explicit Close calls the routines already make and keeps the structure identical across the three methods. It also leaves the success path byte-for-byte the same. Closing the BinaryWriter already closes the underlying stream, so the second Close on slidaStream is redundant, but it is harmless and makes the intent plain. In the 'X' routine, the tick-count patient number, the date and time strings and the machine name are computed after the file is opened, so they move into the try as well. Nothing they do needs to happen before the file is released.

Some edge cases remain. The FileStream constructor and the BinaryWriter constructor both stay outside the try. If the stream opens and the writer constructor then throws, the stream would still leak. With a valid encoding that seems unlikely, but it is worth keeping in mind. If the FileStream constructor itself throws, there is nothing to close, which is correct. Exceptions still propagate to the caller after the finally runs, and the routines still return true only on success, so callers' error handling is unchanged. A failure mid-record can still leave a partial record appended to the file. Releasing the handle does not undo bytes already written, and that is a separate matter from this change.

No other code needs to change for this. The three routines are self-contained and their signatures stay the same. Callers should still be checked to see how they handle exceptions from these methods. A caller that previously worked around a stuck lock, for example by retrying, probably no longer needs to.

A test should force a failure partway through, for instance by passing data with a null Name, and confirm that the call throws. It should then confirm that a second, valid call succeeds in appending to the same file, and that the file can be opened exclusively right afterwards. A second test should write a known record with each token type and compare the exact bytes against the expected layout: length, token char, zero separators and CR LF. This shows the output is unchanged.